The display settings controller misspells its configuration-transaction dependency as "Transection", in both the private field and the constructor parameter. The same misspelling, and similar ones like "reciever", "resourcData" and "responeString", appear across several controllers and helpers. The misspellings make the code harder to search and read, and they look careless to anyone reviewing it. I want these names spelled correctly and consistently, to match the interface and the names already used elsewhere. Behaviour must not change: the same endpoints should return the same results, and dependency injection should keep working.

Today `DisplaySettingsController` keeps its `IHcConfigurationsTransaction` in a field called `_hcConfigurationsTransection`, set from a constructor parameter named `hcConfigurationsTransection`. Four actions use that field. `GetDisplaySettings` and `GetVmWebSetting` call `GetConfigurationItemsByUserId`. The two update actions build `ConfigurationItemsDb` lists and call `UpdateConfigurationItems` with either `Config.DisplaySetting` or `Config.VirtulizationWebConsole`. The only problem is the spelling. The interface is `IHcConfigurationsTransaction`, and a sibling controller already names its field `_hcConfigurationsTransaction`, so this file disagrees with both.

The fix is a plain rename of the field and the parameter to "Transaction". There is nothing clever to weigh. I could leave the parameter alone and rename only the field, but then the constructor would still carry the misspelling, and a search for the field name would still miss half of it. Renaming both keeps the file consistent with itself and with `ConfigurationsController`. `ConfigurationsController` already had the correct field name but assigned it from a misspelled parameter, so I fix that parameter too. I leave `Config.VirtulizationWebConsole` alone. It is also misspelled, but it is a member defined somewhere else, and renaming it belongs in a separate, wider change.

One edge case is worth thinking about. Does anything bind to the constructor parameter by name? The container most likely resolves by type, so renaming the parameter should not matter, but I will still check the registration code for any name-based parameter overrides. The private field is not visible outside the class, so renaming it only affects this file. Nothing else about these actions changes. The user id fallback `WhoAreYou() ?? Current.UserDetails.UserId`, the mapping to `ConfigurationItemsResultDto`, and the `Negotiate` responses all stay exactly as they are.

The same cleanup covers the other files I am touching. In `ProvidersController` and `UserRolesController` I rename the constructor parameters, and in `UserRolesController` also the `_UserRoleTransection` field, so it follows the lower-camel style of the other fields. The SMTP helper gets `recipientList` instead of `reciever`. One subscription controller gets `resourceData` instead of `resourcData`, and the bulk search class gets `responseString` instead of `responeString`. Each of these is a local or private name, so the compiler will catch any reference I miss.

For testing, a successful build is the main check, because a missed reference will not compile. I also want a quick test that resolves `DisplaySettingsController` from the container and calls `GetDisplaySettings` with a stubbed transaction, to confirm that injection still works and that the stub receives `Config.DisplaySetting` along with the resolved user id. For the update action, the test should confirm that each `ConfigurationItemsDb` is built with `Id` falling back to 0 when `ConfigurationSettingId` is null.